The report-filter code in the group admin form is hard to read. It builds the report tree per dialog and handles the check events. Its locals have names like num, text, text2, text3, treeNode, treeNode2 and arrayList, so a reader has to trace each query to learn what a value is: a dialog id, a caption, a report name or the set of excluded names. I want these locals named after what they hold. Behaviour must stay exactly as it is, including the node Tag layout, the SQL text and the checked states. The aim is that whoever next touches the exclusion logic can follow it without guessing.

Two routines concern me. The first loads the tree. It reads every dialog that has reports from TB_GN_DIALOG and adds a node for it, tagged with the dialog id zero-padded to ten digits plus "#ROOT". It collects that dialog's excluded report names for the current user group from TB_GN_REPORT_FILTER into a list, skipping duplicates. It then adds one child per report from TB_GN_REPORT. A child is checked unless its name is in the exclusion list, and the dialog node becomes checked as soon as one child is visible. The second routine is Tree_AfterCheck. It parses the Tag back into an id and the part from position 12 on. If that part is ROOT, it pushes the state to the children. Otherwise it deletes the filter row and, when the node is unchecked, writes a new exclusion row.

None of this is broken. The problem is the names. In the loader, num is the dialog id, text is the caption, text2 is an excluded name, text3 is a report name, treeNode and treeNode2 are the dialog and report nodes, and arrayList is the exclusion set. In the handler, num and text are reused for the parsed id and the report-or-ROOT part. So the same names mean different things in two places, which makes the comments harder to tie to the code. I will rename them to dialogId, caption, dialogNode, excludedNames, excludedName, reportName and reportNode. In the handler I keep dialogId and reportName, so both routines share one vocabulary.

I could go further. I could swap the ArrayList for a typed set, or pull the Tag formatting and parsing into a shared helper, since both routines depend on the fixed ten-digit width and the "#" at position 11. The comments already warn that these must stay in step. I am choosing not to do that here. A helper would change how the string is built and sliced, and I want this change to alter names only, so it is easy to check by eye. The duplicate check with Contains, the string-built SQL with its quote escaping, and the format mask "0000000000" all stay untouched.

The edge cases are the ones the present code already has, and renaming must not disturb them. A dialog whose reports are all excluded stays unchecked. Repeated filter rows still count as one exclusion. A null actualUserGroupId still becomes an empty string in the queries. ROOT still short-circuits to CheckChildren without writing anything. I need to be careful that every use inside each scope is renamed together. In particular, the text3 used in both the Tag and the Contains test must become the same reportName. The num used in both queries and in the RecordWriter call must all become dialogId.

Nothing else in this file should need to change. A matching cleanup is going in elsewhere, where num2 in FlatSearchEditor becomes lastIndex. It is the same kind of rename and has no link to this logic.

A test should build the tree for a group with a known set of filter rows and check the result. Tags should read like "0000000042#ROOT" and "0000000042#<name>". Excluded reports should be unchecked, and the dialog node should be checked only when some report is visible. The test should then toggle a report node and confirm that exactly one filter row exists after unchecking and none after checking. Toggling a dialog node itself should write no row.